When the tool writes its configuration into a Word document, it has no simple way to find a bookmark in the template by name. Filling in global settings and other fields needs a quick lookup by bookmark name so each value lands at its bookmark.

Right now the Word interop code opens a document and releases it afterward, setting doc and wordApp to null. It gives me no helper for reaching bookmarks by name. The global-setting constants elsewhere are being renamed to GLB_ENABLEDUMP, GLB_PREFIXID and similar, probably so their values can serve as bookmark names. For that I want one name-keyed lookup built from doc.Bookmarks, rather than calling into the COM collection for every field. I use indexer assignment instead of Add, so a repeated name overwrites the earlier entry and does not throw. A Dictionary with the default comparer is case-sensitive. I still need to check how Word reports bookmark names against the constant values.

The code that reads this dictionary, and the renamed constants, still need wiring in other places. The Bookmark COM objects stay alive for as long as the dictionary is held. Callers should use it before the document is closed and the references are nulled. A test should confirm that every bookmark in a template appears under its exact name. It should also check that a template with no bookmarks returns an empty dictionary.